In the night mode switching code, the colour that gets applied is held in a local with a throwaway name, `tempC`. That name says nothing about what the value is, which makes `doSwitch` harder to read next to `originalCol`. The local should get a name that states its purpose. Behaviour must stay exactly as it is: same colours, alpha kept, same components updated.

In `doSwitch`, when the `nightMode` pref is 1, the code reads `cols[(int)newColor]` into a local called `tempC`. It copies `originalCol.a` into that local so faded or transparent objects keep their alpha. It then assigns the local to whichever component `type` selects: the Camera background, TextMeshPro, tk2dSprite, tk2dSlicedSprite, the MeshRenderer material's `_Color`, or TextMesh. Finally it sets `switched`. The only problem is the name. `tempC` sits beside `originalCol`, and a reader has to trace it to learn that it is the night colour. Renaming it to `nightCol` pairs it with `originalCol` and makes the two branches read symmetrically.

This is a pure local rename, so nothing outside the method can depend on it. Every use inside that branch has to change together, including the alpha assignment and the `SetColor` argument. Otherwise the branch won't compile. I'm not touching the `else if (switched)` restore path, `cols`, or the enum. I'm doing similar clean-ups of vague locals elsewhere, such as `temp` and `a` in `OpeningButton`, so the naming stays consistent. No new test is needed beyond confirming the project compiles. Toggling night mode on and off should still give the same colours with the original alpha preserved for each object type.